Zooming in the datapath drawer should keep the shapes under the mouse steady. Today the offset is worked out from one zoom factor, while the scaling uses its own fixed numbers (1.1 and 0.9). The two can disagree, and then the view drifts. Key checks also use a bare 32 for Space, which is hard to read.

On each wheel step in zoom mode, dataPath_drawer adjusts dx_shaper and dy_shaper using factor_shaper. The zoom-out branch does it with (mouse.Y * factor_shaper - mouse.Y) / factor_shaper, which is meant to keep the point under the cursor fixed. It then calls matrix_shaper.Scale with the literals 1.1F and 0.9F. The compensation is only right if the applied scale equals factor_shaper, so any difference between the variable and the literal moves the anchor point. I'll pass factor_shaper to Scale in both branches so one value drives both the offset and the scale. Tuning the literals to match would only break again the next time someone changes the factor. The other zoom handlers use the same 1.1F/0.9F pattern with factor, and I'll change them the same way. I'm leaving the scaleX/scaleY -= 30 bookkeeping as it is.

Separately, the Space check compares e.KeyValue to 32. I'll write it as (int)Keys.Space here and in the other key handlers, and update the comments that quote the raw codes. The behaviour stays the same. A test should zoom in and out at a fixed mouse position and check that the point under the cursor keeps its screen location.